Every sound effect in the game plays at a hard-coded full volume passed as a literal 1. This holds for button clicks, item unlocks, dialogue pops, level complete and fail, and coin counts. Volume cannot be adjusted or muted from one place. Sound-effect loudness should come from a single shared game setting that all callers respect.

In this script, clicking an unlockable item calls SoundManager.instance.buttonSound(1), and completing an unlock calls itemUnlockSound(1). The same literal full volume appears across the other scripts too: PauseScript, Level, GameManager, UiManager, Book, UnlockingItemManager and GameComplete. Each call site decides its own loudness, so a global volume or mute setting has nothing to hook into. I'll replace every literal with a shared GameConstants.Volume value. I could change the SoundManager methods to ignore their argument, but that would hide the parameter's meaning. Keeping the argument and feeding it one shared value touches only call sites.

The constant itself still has to be added to GameConstants. It probably needs to be a mutable static float loaded from PlayerPrefs so a settings control can change it. Its default should be 1 so the game sounds the same when nothing is set. Every sound call site needs the swap, including files not yet updated. A test should check that changing the volume value changes the level every SoundManager call plays at, and that a 0 value silences effects.